The teaser control names its white title bar StackLayout with the single letter "t". The page with the push and newsletter switches uses "stackContent" and "stackContent2". These names say nothing about what each layout holds, so the layout code is hard to read and maintain. Each one should get a name that describes its role, with no change in behaviour.

In the teaser control, the white title StackLayout is built with the teaser background colour from the "home" storage entry. It is then added to relativeLayoutImageFrame and pinned to parent.Height minus titleHeight, so it forms the bar along the bottom of the tile. Its variable is called "t", which tells a reader nothing, even though the comment beside it already says "Titel". I'll rename it to stackTitle and update the one place it is referenced, the view argument of Children.Add. Nothing else changes: the constraints, colours and options stay exactly as they are.

For consistency I'm doing the same on the switch page. There, stackContent holds the push row and stackContent2 holds the newsletter row. They become stackPush and stackNewsletter, with both of their uses in the page's Children list updated. This is purely a local rename, so a build confirms that no reference was missed. A quick visual check should show the title bar and both switch rows laid out as before.